The injection request frame sends injection rate, in-rush time and hold time as two-byte values, plus an on-time complement byte. All of these are built in base 258 rather than 256. Rate 10 (830) therefore goes out as 3 and 56 instead of 3 and 62, and some values give a low byte of 256 or 257, which wraps. The bench receives wrong timings and rates. Every place that builds this frame, in both test paths and both injector branches, should encode these fields as true high/low bytes, with the on-time sent as its complement to 256.

Each place that fills Form1.ASKINJ for an injector test splits InjectionRate*83 into ASKINJ[10] and ASKINJ[5] with "/ 258" and "% 258". The first branch of each path splits InRushTime/BASETEMPI into ASKINJ[0] and [11] and HoldTime/BASETEMPI into [12] and [13] with 258F. The other branch splits HoldTime into [0] and [11] and sends ASKINJ[0x0C] as 258F minus OnTime/BASETEMPI. The pattern appears in two code paths, so there are four blocks in all. The comments state the base-258 arithmetic as if it were intended, with rate 10 giving 3 and 56 and 300 steps giving 1 and 42.

That base is wrong for a byte pair. A byte holds 0 to 255, so splitting by 258 lets the remainder reach 256 or 257. The byte cast then wraps those to 0 or 1. Even when the remainder fits, the receiver rebuilds the value as high*256 + low, so 830 comes back as 824. The complement byte is off by two in the same way: OnTime 100 goes out as 158, not 156. Every test that sends these fields runs with slightly wrong rate and timings.

I plan to change the divisor, the modulus and the complement constant to 256 at every site, and leave the expressions otherwise as they are. The code suggests two other routes. One is a shared helper for the repeated split, which would be tidier, but it would change the structure of four blocks for what is only a constant fix. The other is bit shifts and masks, but the time fields are float expressions with % 256F, so switching to integer operations would change how fractional step counts truncate. Keeping the current form means only the base changes. I will rewrite the comments to match: rate 10 gives 3 and 62, 600/2 = 300 steps gives 1 and 44, and OnTime 100 with BASETEMPI 1 gives 156. The complement to 10 for OffTime is a different field and stays as it is.

Some edge cases remain. The high byte is still cast without a range check, so InjectionRate*83 or a step count of 65536 or more still wraps. That is a range limit of the field, and fixing the base does not touch it. For the complement, OnTime/BASETEMPI of 0 would give 256F, which does not fit in a byte. That case probably needs a look, but it is no worse than before, when 258F also did not fit. A fractional step count leaves a fractional remainder from % 256F, and the cast truncates it as before.

Other code may depend on the old base. PairCodec.SplitPair rewrites the [0]/[11] pair in place, and Form1.common.CORREGGI_CICLIMACCHINA runs on the first branch. Both probably assume a standard high/low byte pair, but I need to check that neither encodes or decodes with 258. The same goes for any code that reads these fields back from the bench or logs them. Those should use 256 so the values round-trip.

A test should pin down the documented examples: rate 10 gives bytes 3 and 62, 300 steps give 1 and 44, and OnTime 100 with BASETEMPI 1 gives 156. It should also cover the byte boundary. A value of 255 should give 0 and 255, and 256 should give 1 and 0, where base 258 produced 0 and a low byte of 256 that wrapped to 0. Both branches in both paths should be covered, so that no site is left on 258.